In the lamp-symbol handling of this strategy, the local variable that holds the matched fire effect is called `gameObject`. That is a generic name that says nothing about its role and reads like the type. It should get a descriptive name so the loop is easier to follow. Behaviour must not change.

The loop checks each slot symbol. When `CurrentSymbolName` contains "LAMP", it searches `fireObjects` for the entry whose name is the reel index, an underscore and the row index. The first match goes into a local named `gameObject`, and if it isn't null it is added to `fires`. That name looks like the type `GameObject` and hides that it is the fire effect tied to this cell, so anyone reading has to trace it back to `fireObjects` to see what it is. Renaming it to `fireObject` matches the collection it comes from and the list it goes into.

This is a pure rename inside one block. The lookup, the null check and the add to `fires` stay the same. The variable is local, so no other code refers to it, and the lambda parameter `x` is left alone. There is no logic to test. A quick check that lamp symbols still light their matching fire objects should be enough.